Several controls on the main window do nothing today. The menu entries for cheque settings and for back-of-cheque settings do not open the settings dialog, although the matching buttons do. The button that should show the landscape preview has no effect. The small preview does not follow edits to the account number, the holder's name or the number of copies, so it can show stale content. All of these should work: the menus should behave like their buttons, and the preview should stay current as the user types or picks values.

Button6_Click selects the first tab of reglages and shows it as a dialog. Button8_Click does the same with the second tab. RéglageChèqueToolStripMenuItem and RèglagesDosDeChèquesToolStripMenuItem exist but appear to have no handler, so clicking them does nothing. Writing new handlers that copy these bodies would duplicate code. Adding the menu items' Click events to the existing Handles clauses keeps one code path, and the tab index stays with each routine.

Button11_Click assigns PrintDocumentPaysage to PrintPreviewControl1 and invalidates the preview. It has no Handles clause, so unless something wires it at runtime, which I should check, the button is dead. Giving it Handles Button11.Click is enough. The same kind of missing wiring appears in the other partial files: the portrait back-of-cheque PrintPage handler and the new landscape envelope page both get Handles clauses there.

ComboBox1_SelectedIndexChanged is attached to CBNumCompte.SelectedIndexChanged, but its body is empty. I am making it call Lancer_Apercu_mini and attaching it to SelectedIndexChanged, TextChanged and TextUpdate on CBNumCompte and CBNomTitulaire, plus CBNbCopies.ValueChanged. That way typed text refreshes the preview as well as list picks. This matches what the envelope combos now do with Lancer_Apercu_enveloppe_mini. Several of these events can fire for one keystroke, so the preview may rebuild more than once. That is probably acceptable, but it is worth watching. These events can also fire during form load, before the preview control is ready. I need to confirm that Lancer_Apercu_mini tolerates that, since the tab-change handler also calls it on Me.Shown. To test: each menu item opens the right tab, Button11 shows the landscape page, and editing each field updates the mini preview.